The coverage calculation runs in the background but nothing checks that it reports the right share of the floor. Please add a test that confirms the reported coverage is the area of the floor inside the loudspeaker coverage circles, divided by the floor area.

A background coverage worker already exists. It takes the room's boundary polygon, its loudspeakers and the height difference, and raises CoverageCalculated. The share it reports is carried in e.Inaudibility. The main window is about to show that value in the status bar, so a wrong number would mislead users. The existing tests in this class already use a ManualResetEvent with a 10000 ms wait to observe background workers, so I follow the same pattern rather than invent a synchronous path.

The default Room probably has a 10 × 8 m floor with one loudspeaker in the middle, and the loudspeaker's n method turns the height into a covered radius. I expect that radius to be 1.8 m × tan 60°. I should check that against the box type's GetIRHeadroom. The test then pins the reported share to πr² divided by 80, to two decimal places. That tolerance allows for the rasterised area estimate. It also relies on the circle lying fully inside the floor, which holds for this radius at the centre of the room.